The dispatch agent no longer lines up with the dispatch API and the authentication library it calls. Its session-creation calls pass a named argument that the library's method no longer accepts. Every queue poll, the schedule release, the unprocessed-job check and the two purge loops also send a null request body, but the API now models each endpoint as a typed request. The agent should build again and send a proper, empty request object on each of these calls. Token-refresh sessions must still be created without automatic refresh, and behaviour should not change otherwise.

Two kinds of call in this agent need attention. The first is in the token-refresh path and in the Polly-wrapped session request. Both call AuthenticationFactory.Instance.CreateSession with the named argument refreshToken: false. The second is every _requestClient.Execute call against the dispatch endpoints: schedule, emailq, ftpq, httpq, fileq, printq, internalq, unprocessed_queue, purge_logs and purge_error. Each passes null as the request body and names a generic request type in the type arguments.

For CreateSession, the parameter is now called autoRefresh, so a named argument of refreshToken no longer binds and the call sites fail to compile. The fix is to rename the argument at both sites and keep the value false. The refresh path builds its own session from _clientId and _clientSecret, so it must not start another automatic refresh. Passing the value by position would also compile, but keeping the name makes the intent readable and flags the next rename at compile time. I still need to confirm that autoRefresh means the same thing the old name did, so that false keeps the current behaviour.

For the dispatch calls, the request types named in the generic arguments (QueryScheduleRequestModel, EmailQueueRequestModel, the other queue models, UnproccessedQueueModel, PurgeLogsRequestModel, PurgeErrorLogsRequestModel) are now concrete MediatR request classes on the API side. None of these parameterless requests has any properties. Sending null means the server has nothing to bind, and depending on how the request client serializes, the body may become a literal "null" or be dropped. Either way the endpoint probably cannot build its request. Passing a fresh empty instance of the matching type is the simplest correct body, and it keeps the type argument and the value in agreement. A shared static empty instance per type would also work, but a new object per call is cheap, leaves nothing to share across concurrent jobs, and reads plainly inside the ExecuteWithRetry lambdas. Each retry attempt gets its own instance that way. The odd spelling of UnproccessedQueueModel is unclear, but it matches the type name and stays as it is.

Several edge cases remain. The GET queue calls go through ExecuteWithRetry, and I need to check how the request client handles a body on a GET. It may turn properties into a query string or ignore them, and with no properties either should be harmless. The unprocessed-queue call still has no retry wrapper. Its handling of a null response, null Data or an empty list is unchanged, and all three still clear stuck-job tracking. The purge loops still read num.Status without a null check. The schedule call's success check still compares Status with "Success", ignoring case. The comment above the schedule call says the request body is null, which will no longer be true, so that comment should be reworded.

Other parts of the system also need checking. The other request models (ProcessFailedQueueModel, SendMessageRequestModel, AuthGatewayRequestModel, PurgeItemsRequestModel) do carry data. Any call sites that use them elsewhere in this file should be checked so they fill in JobIds, Job and Type, Email and GatewayType, or Debug and Id, rather than sending null. Any other callers of CreateSession in the project that use the old argument name need the same rename.

A test should check the request the client receives. For each dispatch call, it should assert that the body is a non-null instance of the expected request type and goes to the expected path with the expected verb. For session creation, it should check that the refresh path and the Polly-wrapped path both pass autoRefresh as false. A separate check should confirm that a retried queue poll still sends a valid body on every attempt.